When a street row has a lane with no fill type, or with the fill type "NOTHING", the game places nothing at all in that lane, not even the air item meant to float above it. Rows that are designed with an empty ground lane and a pickup overhead lose the pickup. Empty ground lanes should still get their air item.

At the moment the lane loop in RowObstacle treats three cases the same way: a null lane, a lane whose fillType is null, and a lane whose fillType is "NOTHING". All three hit `continue`, so everything later in the iteration is skipped for that lane. That includes the air item placement, which probably comes after the ground object in the loop body. A lane that only has something in the air therefore ends up completely empty. The fix is to `continue` only when the lane itself is null. I'll work out a `hasGround` flag from the fillType checks and use it to guard both the dictionary lookup and the fetch of the ground prefab. Without that guard, a "NOTHING" or null key would hit `preloadedObstacleDict` and raise the "doesn't exist" error, or throw. In lanes with no ground, `laneObject` and `prefab` stay null, so I still need to check that the code after the fetch handles a null `laneObject`.

The test should build a street whose rows include a ground lane set to "NOTHING" or null and an air entry. It should then check that the air object shows up above that lane, that no ground object appears there, and that no error gets logged. A second check should confirm that null lanes are still skipped entirely.